The test database helper is unreliable when test runs repeat or fail partway. If a previous run left a database server running in the temp data directory, the next setup deletes that directory under the live server. A setup that failed once gets silently re-attempted by every later test. Locating the stubs folder also depends on the app domain base directory, which can differ under some runners. Setup should be repeatable and should fail clearly.

Today the setup method returns early once `ready` is set. Otherwise it builds a per-port data directory under the temp path. If that directory exists, it deletes it outright. It then sets the pg and browser port environment variables and runs the start script. The trouble is that a server left over from an earlier crashed run may still hold that directory and its ports. Deleting it under the server leaves the next start fighting for ports. I want to run the stop script on the old directory before deleting it. The stop script probably needs the same SQLSTANDIN_PGPORT and SQLSTANDIN_BROWSER_PORT values to find the right instance, so those variables have to be set before the existence check, not after.

A second problem is that when setup throws, `ready` stays false, so each later test retries the whole start and buries the real error under repeated noise. I'm adding a `started` flag that is set once setup begins. A second attempt then throws a short message saying setup failed before, so the first failure stays the one that matters. For `Root`, I'll start the walk up from the test assembly's location instead of `AppDomain.CurrentDomain.BaseDirectory`, because the assembly is where the stubs tree actually sits relative to the build output. A test should show that a rerun over an old data directory starts cleanly.